The VBA reference finder uses terse, cryptic local names such as `fo` and `or` for the Excel objects it resolves and the references it emits. That makes the code harder to read and maintain. I want clearer names with identical behaviour.

In the VBA reference code, the loop over visitor results stores each `FindExcelObject` result in `fo`. When it is non-null, the loop builds a `VbaReference` in a variable named `or` and yields it on the next statement. Further down, the worksheet branch stores the first `AnalyzeFormula` match in another `fo` and returns `fo ?? ws`. Neither name says what it holds, and `or` reads like a keyword. I will rename both `fo` variables to `excelObject` and yield the new `VbaReference` directly, since the temporary adds nothing.

This is part of a broader naming cleanup. The same pass also fixes the `identfier` typo in the Power Query code and renames `enum1`/`firstElement` in `GetConsecutiveRanges`. Here it is purely cosmetic. The null check, the `From`/`To`/`LineNumber` values and the `?? ws` fallback stay the same. Existing tests should pass unchanged, so no new test is needed.